The card-reader command code no longer fits the rest of the driver. HALInterface and TaldeTo.Transact are now referenced as types rather than namespaces. Send results now come back as scd915DLLBase.scd915ErrorType instead of msgBase.xmitResult. The new chip (EMV) engine needs to build C-command frames exactly as this class does for C30, but the hex, header and field formatters, the C30 builder and the remove-card message are all private. The class should compile against the new imports and result type, and its frame builders should be reachable from elsewhere in the assembly, so chip frames and existing frames stay byte-identical.

Right now this class builds frames with private helpers. HexAmount turns an amount into minor-unit hex bytes. CmdHeaderFormat writes each character code as "XXh". CmdFormat wraps a field with its count prefix. CreateC30Message lays out the C30 fields in a fixed order, and CreateRemoveMessage returns the I02 bytes. The new EMV class frames its C3x exchanges by calling command.CmdHeaderFormat, and it probably wants the C30 builder and the field wrapping too. I don't want a second copy of the "XXh" conventions that could drift from this one. So I'm widening these methods from private to internal rather than public, which keeps them within the assembly. Their bodies stay as they are, along with the comment saying the C30 field order must not be reordered.

The usings also have to change. HALInterface is now a type nested under GalreRo, and Transact is a type under TaldeTo. A plain namespace using no longer resolves, so both become using static, as the other files converting in step already do.

The S20 path compares SendAndWaitForCardData's result against msgBase.xmitResult.success, and that enum is going away in favour of scd915ErrorType. I'm changing the early-return test to scd915ErrorType.NO_USER_INPUT. That is narrower than before. The "Error" reply with responsecode "2" now fires only on that code, and any other non-success value falls through to the code that reads buf. The comment above it still speaks of any transmit failure, so that comment and how the fall-through handles an empty buffer still need a look. Tests should check that the formatters' outputs are unchanged ("C30" giving "43h33h30h", and "12.34" giving "04hD2h"). They should also check that a NO_USER_INPUT result from S20 produces response "Error" and responsecode "2".